Under Mono, the SOLROVO menu file window misbehaves after products or groups are added, deleted or edited. The product and group grids can scroll past their last row, and more than one row can end up selected. After editing a product whose id the dialog changed, the follow-up work still uses the old id. Both grids should show and highlight exactly the restored row, and a product edit should act on its current id.

When the product grid is refreshed, the code restores the selection by index. It sets currentProduct_m to prev_product, sets dgvProducts.FirstDisplayedScrollingRowIndex to that index, and marks that row Selected. The group refresh does the same with currentGroup_m and dgvGroups, then calls loadGroupInfo. On Mono, setting the first displayed row directly can scroll past the last row. Mono also keeps the row it selected on Add, so the grid ends up with two selected rows. My fix clamps the scroll index to the matching scroll bar's Maximum minus one using Math.Min, and clears the selection before selecting the restored row. I am not changing the index rule itself, because the existing comment already says callers keep the index below the row count. In the product edit handler, prodId is read before frmEditProduct opens. The dialog can change the id, so after an OK result I re-read prodId from menuFile_m.products[productIndex] before any later step uses it. I still need to check what the rest of that handler, including the group update, does with prodId.

Tests should drive the real handlers through their dialogs. They should cover adding, then deleting the last row, then editing a product's part number. They should check that exactly one grid row is selected and that it is the expected one. They should also check that groups refer to the product's new id after the edit.